The dialog for linking two items (requirement, test or issue) does not agree with the rest of the web pages on which kind of object is active. Opening it on a requirement, test or issue should offer the other two kinds in the link list, and adding or removing an association should act on the right pair. Other pages already identify object kinds one shared way, and this dialog should follow it so linking works. When an add or remove fails, the user should also see the proper localized failure message, not a missing string.

Right now the dialog reads the active kind with GetObjectType() and compares it against VrObject.REQUIREMENT, VrObject.TEST and VrObject.ISSUE. It does this in four places. The first fills cmbLink on first load, so a requirement offers Tests and Issues, a test offers Requirements and Issues, and an issue offers Requirements and Tests. The second refreshes the lists when the combo changes. The third and fourth are the add and remove handlers. Each of these uses an if / else-if chain with no fallback, so a type that matches none of the three constants quietly skips every branch.

The other pages in this set are moving their object-type checks to the VrUtils index constants. ClientPage drops its TAB_* constants in favour of VrUtils.REQUIREMENTS_INDEX, TESTS_INDEX, ISSUES_INDEX and the rest. The edit-redirect page and ClientPage now compare GetObjectType() against the same indices. Since GetObjectType() is shared, the value it returns is probably on that index scheme. If so, the VrObject comparisons here may never match, the link combo stays empty, and add and remove do nothing. I still need to confirm what GetObjectType() returns and whether the VrObject values happen to equal the indices. Either way, using one scheme everywhere takes the guesswork out.

The fix is to compare against VrUtils.REQUIREMENTS_INDEX, TESTS_INDEX and ISSUES_INDEX in all four chains, and to import the namespaces so VrUtils resolves. The sibling pages import dormetro.WebPages, and I add dormetro as well. I considered two alternatives. One is local constants, the way ClientPage used to keep TAB_*. The other is a mapping from VrObject values to indices. Both would add a second source of truth, which is what this cleanup is removing across the pages. The VrObject type enumeration still appears elsewhere as a data-item factory key, but the filter page is replacing those uses too, so I won't keep it alive here just for type checks.

Separately, the add and remove handlers show DisplayMessage("Operation_Failed", 1) when the result is false. The key the localization resources hold is probably "Operation_Fail", so the message would not resolve. I'll change both calls to "Operation_Fail". Before relying on that, I need to check the resource file and any other pages still using the old key.

On edge cases, the chains still have no else, so a schedule or filter type reaching this dialog leaves the combo empty and makes add and remove no-ops. That is the current behaviour and I'm leaving it. The combo values "Tests", "Requirements" and "Issues" are plain strings and don't depend on the type constants, so the inner branches stay as they are. Anything else in the project that compares GetObjectType() with VrObject constants will hit the same mismatch and needs to be found and updated alongside this.

A test should open the dialog once for each of requirement, test and issue and assert that cmbLink holds exactly the other two kinds. It should then add and remove an association for each pair and check that the right link record is created or deleted. A forced failure should show the localized "Operation_Fail" text and not a raw key. One more case is worth pinning: an unexpected type should leave the combo empty without throwing.